Under Mono, the user segments window misbehaves in two ways. Its check box columns show a stored "1" as unticked, and just passing through the cells writes 0 back, so saving quietly switches entries off. After a reload, such as an import, the grid shows none of the reloaded rows. On .NET Framework both work. The window should show the stored ticks, keep them when saved, and list the current rows after a reload, on Mono as on Windows.

The check box columns UseCurrent, IgnoreCase, dataGridViewCheckBoxColumn1 and IgnoreCase1 sit over number columns whose TrueValue is "1". .NET Framework's DataGridViewCheckBoxCell converts the number to a tick. Mono's cell ticks only real bool values, so a stored 1 shows unticked. When the current cell moves through such a cell, the unticked state is pushed back as FalseValue, and the next save stores 0.

I could change the table's columns to bool, but the database and the glossary code probably depend on the "1"/"0" values. Instead I'll give each column a cell template that subclasses DataGridViewCheckBoxCell and overrides GetValue. A null or bool passes through unchanged. Any other value becomes a bool by comparing its string form with TrueValue's string form. The template must copy the column's TrueValue and FalseValue, because a fresh cell does not have them. I set the templates in the constructor, before any binding.

For the reload, the current code keeps the same DataTable bound and does Rows.Clear and then Fill. Mono's grid doesn't show the refilled rows. So I set DataSource to null before clearing, and the existing code binds the table again afterwards; I should confirm it always rebinds.

Tests should cover both problems. After adding two segments, the UseCurrent cells' FormattedValue should be true for both. After moving the current cell through them and saving, the glossary should still hold both entries. After each import, the grid's count of non-new rows should match the glossary.